The exchange rounding test only checks the case where the sale is worth more than the returned items, so the customer pays. Nobody checks the opposite case, where returns exceed the sale and the customer is paid out. There, rounding should be recorded as a discount, not as an amount added. That needs test coverage so it cannot regress unnoticed.

The existing exchange test builds a sale against a returned ticket, calls RoundingFactory.Rounding, refreshes ExchangeSaleTicketNet from repository.ExchangeTransaction.GetSaleTicketNet(), and asserts Net is 12.40 with ValueToAdd 0.03. When returns outweigh the sale, the ticket becomes a pay ticket. The sign of the rounding adjustment should flip, so rounding up lowers what the store pays and probably lands in ValueToDiscount rather than ValueToAdd. I'd rather extend this same scenario than write a fresh test, because the state it has already built is exactly what the new case needs.

First I call RoundingFactory.CancelRounding so the earlier adjustment does not carry over. Then I add a large returned item (20, quantity 1, TaxType.None) and refresh the exchange net. After that I assert IsPayTicket, so that the test fails clearly if the sale hasn't actually flipped. I then round again, refresh the net once more, and check that Net is 7.65 and ValueToDiscount is 0.02, both to three decimal places. It still needs checking that CancelRounding fully resets both ValueToAdd and ValueToDiscount.